Blocks dug past maxBlocks pay far too much. A tap or laser pulse that digs many excess blocks pays 1, 2, 3 and so on for the plain ones instead of one block's value each. Digger payouts can also be scaled by a block count left over from an earlier run. Excess blocks should pay a plain block's value each, plus ore where rolled.

In the tap path, each excess block that is not ore does tapTempOverNineteyCalcProgressive += dirtModifierPlusBase, and that running value is then added to tapTempOverNineteyCalc. The per-block amount therefore keeps growing, so the total becomes a triangular sum. The laser path has the same shape with tempLaserDirt and tempLaserDirtNinety. The fix is to assign dirtModifierPlusBase in that else branch, so each plain block adds exactly one base value while the running total still accumulates. I am not changing the ore branch. The digger code avoids this problem, but tempDiggerExcessBlocks is a class field that is only set when autoDigAmountLoop > 1000. Its value therefore survives between calls, and a later run can probably pick up an earlier count. I will make it a local initialised to 0 in that method rather than resetting the field by hand. Tests should pin three things: a hundred-tap dig earns between clickModifier and 1.5 times clickModifier, a laser pulse announces a few hundred, and a digger run above 1000 that follows a small run is scaled by its own count.